Several fields carry Hungarian-style prefixes that contradict their actual types. The per-frame Lerp target in Player, and its counterparts in the pick, tumbler, message banner, scrolling text, crow and leaf scripts, is a Vector3 but is prefixed as a float. The knife combo counter in Player is an int but is prefixed as a bool. Anyone reading the code is misled about what these fields hold. The naming should match the types used everywhere else in the project, and runtime behaviour must stay exactly as it is today.

In Player, the Update movement branches each build a Vector3 target into m_fFinalPosition. Right and left movement offset x by 1.2, up movement targets y 0.085, and down movement targets y -0.3. Each branch then takes the distance to that target and lerps toward it with a factor scaled by deltaTime over distance. The field's doc comment already calls it a scratch target that is rebuilt every frame, so its only problem is the "f" prefix, which the project uses for floats: m_fPlayerSpeed, and the local m_fDistance computed right next to it. Putting m_fFinalPosition and m_fDistance side by side makes the vector look like a scalar.

The knife combo counter, m_bKnifeComboCount, is an int. It is incremented on each swing, reset to 0 when it exceeds 4, compared against 4 and 3 to pick the finisher or attack B, and reset to 0 after the finisher's extra 0.2 s wait. The "b" prefix implies a bool, which is wrong in a worse way because it hides the fact that it is a counter. Neighbouring fields such as m_bIsCamping and m_bKnifeAttackNow really are bools, so the mismatch stands out.

I'm fixing this with a plain rename: m_vFinalPosition for the vector and m_iKnifeComboCount for the int. Renaming is preferable to dropping the prefixes, because the rest of the file is consistently prefixed and a lone unprefixed name would be its own inconsistency. I'm also leaving the local m_fDistance alone. It is a float, so its prefix is accurate, even though an m_ prefix on a local is odd. Changing it would widen the edit without fixing a type mismatch. Everything else stays byte-for-byte: the offsets, the 0.4 speed, the bounds, and the combo thresholds.

The same misnamed field appears in Pick, Tumbler, Message, ScrollingText, Crows and Leaf, each as a private or default-access Vector3 lerp target. I'll rename all of them in the same pass so the convention is uniform, and I'll check that no remaining files still use the old name. Because all these fields are private or have no access modifier, Unity serialization and the inspector don't depend on the names, so no scene or prefab data should break. I should still confirm that nothing reaches them through reflection or string lookups like SendMessage. Invoke is only used with method names here, not with these fields.

Edge cases are minimal because this is a pure rename. The main risk is a missed occurrence. That would cause a compile error, not a silent bug, since the old identifier will no longer exist. The one subtle thing is that the comparisons must keep exactly their current form. In particular, the combo logic's "greater than 4" reset and its "equal to 4" finisher checks have to stay identical, and the exact vector equality checks in ScrollingText and Crows, which depend on Lerp clamping onto the target, must keep comparing against the renamed field.

For verification, the project compiling cleanly is the primary check. Behaviourally, a test or play-through should confirm that the combo cycle still runs A, A, B and then the finisher, with the finisher adding its recovery time and the counter returning to zero. It should also confirm that movement still stops on the 0.085 and -0.3 vertical bounds. On the other scripts, crows should still destroy themselves on arrival and the scrolling text should still trigger its teardown on arrival.